Several identifiers in the game scripts are misspelled or misleading: the fired-ending text field has a typo, the tween-in-progress flag is misspelled, a word array is called "substring", a loop over words calls each item a "letter", and the clipboard wrapping limit is called "lastLength" though it is a fixed maximum. I want clear, correctly spelled names so the code is easier to read, with gameplay and text unchanged.

In RaportManager, the fired ending text sits in a private readonly field named FiredEndinf. Its only use I need to update is in the branch that sets CanvasTweener.OverrideText and passes the text through TextToOverride. The report summary loop splits each Transcription on spaces into an array called substring. It takes at most 36 entries, appends "... ... ...", then adds the action taken and the outcome. Those entries are words, not substrings, so I rename the array to words. The count logic and the 36 cap stay exactly as they are. Since the field is private, the rename probably touches only this file, but I will search the project to be sure nothing else refers to it.

I apply the same treatment to the related scripts. In CanvasTweener, isTweeining becomes isTweening at every read and write: the guard in TweenIn, the two places that set it, and TweenEnd. In OfficeManagerScript's TypeText, the loop variable becomes word, because it iterates over a space split. In ClipBoardScript, lastLength becomes maxLength in both wrapping routines, because it is a constant 0.16f threshold, not a remembered previous length. None of these changes alter behaviour. A quick check should still show report summaries cut at 36 words with the same suffix, the fired ending text appearing on the fade, and clipboard wrapping unchanged. The project should still compile with no remaining references to the old names.